When a file is sent in chunks, the receiver is not always told that the transfer is finished. Files whose size is an exact multiple of the chunk size never get a chunk flagged as last, and empty files send nothing at all. Every transfer, including empty files, should end with a chunk marked as last.

Today the loop sets lastChunk only when iChunkSize is smaller than iChunkFileSize. The flag is tied to the final chunk being short, not to reaching the end of the file. iChunkSize is probably cut down to the remaining byte count near the end. If so, a file that divides evenly has a full-sized final chunk, and it goes out with lastChunk false. For an empty file, oFs.Read returns 0, the iReadBytes != 0 guard skips the send, and nothing reaches the receiver.

I'll decide "last" by position instead. A chunk is last when iTotalReadBytes plus iChunkSize reaches or passes iTotalBytes. That covers both short and exact-fit final chunks. I'll also let the send run when iTotalBytes is zero, so an empty file goes out as one empty last chunk. I still need to check that the send path and the receiver accept a zero-length buffer. Tests should cover files smaller than one chunk, exactly one chunk, several exact chunks, a remainder case, and zero bytes. Each should flag exactly one chunk, the final one, as last.